The Begin Day tests have nothing that covers the Route Selection flow. That flow is the one where a user picks a location, ticks some routes, and saves, which writes that day's driver routes. The test harness also gets in the way. It acts on every visible open form on each tick, so a screen that has opened a dialog keeps being driven while the dialog is still up. I need a test showing that saving route selection keeps only the stops on the chosen routes, plus a harness that drives one screen at a time the way a user would.

The RunMenu helper in BeginDayTests opens Energy_Trac.MenuBeginDay and polls with a timer every 100 ms. On each tick it loops over Application.OpenForms and skips any form that is not visible or is already in the seen set. Every other form gets handled: message boxes have their lblMessage text recorded, and other screens get their scripted action from the dictionary. With one screen at a time that is fine. A flow where a screen opens a dialog and waits for the user to answer it is different. The parent form stays visible and not seen in OpenForms, so the same tick can reach it while its modal child is open, and the parent's script runs at the wrong moment or against a screen still waiting on the dialog.

Route selection is such a flow. DegreeDayRoute clicks btnSave, and that probably opens a MessageBox beginning "You are saving the data with the following choices." that has to be answered with "OK" before btnClose. I want the harness to behave as a user would and act only on the topmost screen. Application.OpenForms lists forms in the order they opened, so the last visible one is the screen on top. I keep that one, or none if nothing is visible, and send it through the existing handling. I thought about skipping forms that have an owned modal child, but modal ownership isn't always set. The last visible form is simpler and fits how these screens stack.

This changes behaviour for tests that already pass. Previously two visible independent forms would both be handled in one tick. Now only the later one is, and the earlier one waits until the top closes or hides. For the existing flows that should make no difference and only makes the order explicit, but I still need to rerun those tests to confirm.

The grids are DevExpress GridViews, which are components and not controls, so they can't be reached through the Controls collection. I'll add a small View helper that reads a named property by reflection, non-public included, and casts it to GridView. It sits alongside the existing Field and ClickBar helpers.

The test seeds location N17 with three customers and four route stops: two on N1, one on N2, and one on N3 that reuses N17C1. It empties tblDriverRoutes first. The Lookup script selects the N17 row, focuses it, and clicks btnSelect. The DegreeDayRoute script ticks the A~N1 and A~N2 routes, ends route selection, sets both radio groups to index 0, saves, and closes. The asserts pin down that exactly one message came up and it is the save confirmation. They also check that tblDriverRoutes holds three rows for N17 across N1 and N2 and three rows in total, so N3's stop is excluded and nothing else got written. A Finally block removes the seeded rows whatever the outcome.

The rmrte values shown in the grid appear to carry the priority prefix, "A~N1", while the stored rows use bare "N1". The matching has to follow that, and I trim the grid value before comparing. The N3 stop shares customer N17C1 with an N1 stop on purpose. That makes the count catch any save that selects by customer instead of by route.